The rule-version tag for Legend Rating results is typed out as a literal string in several places: when a run is recorded, when stored runs are filtered for export, in the exported packet header, when a packet's header is checked on import, and when each imported run is checked. The 30-second death penalty is likewise hard-coded where runs are scored. If the rules are ever revised and one copy is missed, the app could export results that it then rejects on import, or accept results scored under other rules. Each rule value should be defined once, and every step should agree on it.

Today the string "legend-rating-v2" is written out five times. It is stamped into Run.RuleVersion when a run finishes. Export filters stored runs on it before the serialize round trip and writes it into Packet.Rules. ReadPacket compares packet.Rules against it. It is checked again on each source run in the long replay check that rejects the whole import. In the run model, PenaltySeconds multiplies Deaths by a bare 30, even though its doc comment already frames this as a rule. None of these copies is tied to the others, so they agree only by chance.

The real problem is future drift. The rules are the thing most likely to change: a new version, a different death penalty. A half-done edit would fail in ways that are hard to spot. Suppose the recording side moved to a new tag while Export still filtered on the old one. Every new run would be silently left out, and the user would get the "legacy time-only results" error even with fresh data. If only the import check moved, valid exports would be rejected as not Legend Rating v2.

I plan to point every one of these sites at named values on the existing Rules class, which already holds Stamp, Time and BonusSeconds. That means Rules.Version for the tag and Rules.DeathSeconds for the per-death penalty. I considered a local constant in this file instead. But the run model also depends on rule values, and the scoring rules already live on Rules, so that is where a reader will look. I also considered stamping a version on the Packet type by default. That would still leave the recording and filtering sites needing the same value, so it does not remove the duplication.

The constant must hold exactly the string in use today. Runs already saved with the literal tag still need to pass Export's filter, and packets written before this change still need to pass ReadPacket. The penalty must stay 30 seconds per death so PenaltySeconds, and any total built on it, stays the same. The user-facing messages still say "Legend Rating v2" and "v0.2.0". I will leave their wording alone, but they will need editing by hand whenever the version really changes, and I should note that near the constant. The 86400-second clamp and the 32 MiB and 5000-run limits are not rule values in this sense, so I will leave them as they are.

I should also search the rest of the project for other copies of the literal tag or of a bare 30 used as the death penalty. Any copy left behind recreates the problem. A settings or display path may well compare RuleVersion too, and that needs a look.

For tests, I want a round trip. Record a run, export it, and read it back with ReadPacket. The packet header and each run should carry Rules.Version, and the import should succeed. A packet whose Rules field differs, or one run whose RuleVersion differs, should be rejected with the existing messages. Export given only runs with another RuleVersion should throw rather than write an empty file. A hand-written packet using the literal "legend-rating-v2" should still import, which pins the constant's value. Finally, a run with two deaths should report PenaltySeconds of 60.